The tornado tests only cover a tornado moving through empty space. Nothing checks what happens when a car, a collider on layer 8, is in or near its path, or when the tornado prefab is taken from the pool again while one is there. Both cases should keep the tornado's lifecycle intact, and the tests should guard against regressions there.

Both tornado scenarios currently assert timing and position in an empty scene. The first checks that the tornado is active at 14.1 with a single move_forward_and_destroy. The second checks that it stops near z 5, stays put until 6.6, is inactive at 7 and has moved back to z 3.2–4 by 15. Real play has cars around, and I suspect the collision path or the pool reuse path leaves stale state. The listener cleanup being added in OnDestroy handlers elsewhere points the same way, though I still need to confirm what the tornado code does on a layer-8 hit.

In the first scenario, I'll spawn a Car with a Collider on layer 8 at 15.5. At 16.5 I'll pull d.tornado from PoolManager.Instance, which needs the Game.GlobalComponent import. At 17.1 the test asserts the tornado is active. In the second scenario, I'll place a car at the stop point while the existing stop, idle and deactivate assertions still run. I'll disable the car after 7 so the later position check at 15 measures the return trip without the car interfering. The car only needs a collider and layer 8, not a full vehicle.